When a player has a saved character whose free count has dropped to zero, the avatar setup exits without showing or claiming any avatar, so the player ends up with none. It should instead fall back to drawing a random owned character, just as it does when nothing is saved.

Right now, in the branch that has a saved character, I read it with GetMyLastCharacter, find its index, and claim it only when its free count is above zero. Claiming means saving it with SetLastCharacter, then calling ResetAvatar and PrepareAvatar. The trouble is that the return sits outside that inner check. If the count is zero we still return, having rendered nothing and claimed nothing, and the player is left without an avatar. The comment above even describes this as the intended behaviour.

The fix is to move the return inside the success block and call RandomUserAvatar in the exhausted case. That reuses the random path the no-saved-character branch already takes. I'd rather do this than copy the random selection inline. Because the claimed path still returns early, it still skips the startscreen swipe flags. The random fallback now falls through and sets them, which matches the random paths. I also need to update the comment. A test should cover a saved character with a free count of zero and check that an owned avatar gets drawn and shown.